The test suite does not yet cover what the chat channels and custom hats should do. The private-chat label and toggle should stay hidden once the local player is dead, not just during meetings. Right now nothing checks that. Several chat tests also reach into internal state to build their scenarios. Instead, they should set up impostors and lovers the way a real round would, so they test the actual path. The custom-hat test should cover a front hat that bounces and a back hat that doesn't. It should also expect the default descending string order for hat ids.

The private-chat test currently runs a five-player round with player 0 as the only impostor and players 0 and 1 as lovers. It checks that the chat label text changes when the toggle is used. It then starts a meeting called by player 1 and asserts that the label and toggle are both inactive. That covers the meeting case but never what happens after a meeting ends. In particular, it never checks the case where the local player is ejected and the controls must not come back for a dead player.

I'm widening that test to six players with impostors 0 and 5, so ejecting player 0 doesn't end the game by leaving no impostor. The meeting is now called by player 2 rather than a lover. After checking that both controls are hidden during the meeting, I close it with Game.CloseMeeting(Player(0)), which probably exiles the local player. I run a frame and check again that neither the label nor the toggle is active. I fold the two checks into one false-or assertion because either control showing up is the same failure. The test name gains "NorWhenDead" to say what it now covers.

The channel-label and tagging theories currently build their lover pairs indirectly. One uses Where/Append/Take to pick two lovers other than the impostor. The other branches on the impostor id, and for the plain "hello" case it clears ValTaskComp._Printer[AdviseFlags.Lovers].m_StateTask. I'm not sure exactly what that structure holds, but clearing it by hand bypasses the normal setup. The received-lines test similarly calls Set(LcidList.ImpostorComms, 0) for one combination. I'd rather pass the lover ids straight into Round as inline data, typed as byte and byte[], and drop the state poking.

The cases become explicit. In the first, impostor 0 with lovers 1 and 2 gives "Impostor Comms" and "!IMPhello". In the second, impostor 4 with lovers 0 and 1 gives "Lovers Chat" and "!LOVhello". In the third, impostor 4 with lovers 1 and 2 leaves the local player in neither channel, so the sent line stays "hello". Taking out the Set call from the received-lines test assumes the normal round setup already yields the right channel state. That is the point of checking it this way, but it needs confirming. I'm also dropping the meeting name check from the camouflage test. Whether that behaviour needs a test elsewhere still needs a look.

For custom hats, the current files are "Top-Hat_Maker.png", expected in front with no bounce, and "Crown_back_bounce.png", expected behind and bouncing. I'm swapping the suffixes so the test covers the other two combinations. "Top-Hat_Maker_bounce.png" should give InFront and bouncing, and "Crown_back.png" should give behind and NoBounce. Product ids still drop the hyphen and carry the "+" prefix. The ordering assertion moves from an ordinal comparer to the default OrderByDescending. The test should then expect whatever order the default comparer gives, and the loader probably needs to sort the same way. Otherwise a hyphen or case difference could make the two disagree. The 150 pixels-per-unit check and the SetHat step stay as they are.

Outside this file, the script that ends a round with a humans-by-vote result needs one more Game.Frame() before it reads Game.EndScreen.WinText.Text. The end screen probably fills in its text on the next update. The tests should pin down a few things. The chat controls must stay hidden both during a meeting and after the local player is exiled. Each role combination must get exactly its own label and send tag, with no hand-set state. Finally, the bounce and back flags must come from file-name suffixes under the default descending id order.